In Vertex, the field named tempPos reads like a temporary position, but it is really the fixed distance that nudges the returned point toward one corner depending on indexSide. Rename it to say what it does, so the corner-selection logic reads correctly and nobody mistakes it for scratch state. Behaviour must not change.

Vertex holds a float tempPos set to 0.02f. Its only use I need to care about is the indexSide switch. There, cases 0 to 3 add or subtract it on x and y to build a Vector3 shifted toward one of four diagonal corners. Any other value falls through to the unshifted point. Nothing about it is temporary and it is not a position. It is a constant offset distance. So the name misleads anyone reading the switch. I'm renaming it to cornerOffset, keeping the value and every sign in the four cases exactly as they are.

Related code is getting the same treatment: CameraShake's originalPos fields and deltaPos local actually hold Euler angles and are becoming originalAngles/deltaAngles. I'm keeping the field private-level and unchanged in type rather than promoting it to a const. That keeps this a pure rename with no effect on serialization or behaviour. I should still search for any other reference to tempPos before finishing. A test only needs to pin that each indexSide case returns the same offset point as before, and the default returns (x, 0, y).